The SGS post-simulation tests keep their own private ways to gather the sorted block realisations, to check the P40 percentile and the 60 % symmetrical interval, and to validate the dig-line columns. A new set of SIS tests needs exactly the same checks against the SIS post-simulation calculator. Copying the logic would let the two suites drift apart. The expected-value rules should live in one place that both suites use. Whatever reblock-sim reader a suite supplies, the SGS tests should keep asserting exactly what they assert today.

Today the SGS test class has a static SortedBlockValues helper. It reads each of SgsRun.Numsim realisations through SgsPostSimCalculator.GetOneReblockSim with the shared Reblock params. It then turns the result around into, for each block, the sorted array of the realisations' Ave values. The percentile test inlines its expectations: P40 as 0.9 v[1] + 0.1 v[2], the interval's lower bound as v[0], and the upper bound as 0.3 v[2] + 0.7 v[3]. The dig-line theory inlines the column-name check, the row count, and a loop over rows. For every row where AboveMean is greater than BelowMean, the loop checks ThresholdProb against (3 − BelowMean)/(AboveMean − BelowMean) and checks that InDigLine matches the AboveMeanProb > ThresholdProb decision. It also requires at least one such row to have been checked.

None of this is specific to SGS except the call to GetOneReblockSim. The SIS tests I am writing produce the same kind of reblock results and the same percentile, interval and dig-line outputs. The cleanest move is to lift the three pieces into the shared SgsRun helper class that both suites already lean on, for example SgsRun.Reblock, SgsRun.Numsim and SgsRun.Model. The sorting helper takes the reblock-sim reader as a delegate, a Func of int and SimReblockParams returning IEnumerable of ReblockResult, so each suite passes its own calculator's method. I considered putting these in a common base class. The SIS class already derives from TempFolderTest like this one, though, and static helpers on SgsRun fit how the suites share setup now.

The percentile check gets the values array plus the two result sequences and materialises them itself. Inside the class, SgsRun's fields are reachable without the SgsRun prefix, so the sorting helper can use Numsim and Reblock directly. The dig-line check takes the column dictionary and the expected row count. The magic numbers (cutoff 3, the 0.9/0.1 and 0.3/0.7 weights) are now far from the calls that produce them. So I'll document them where they live: four realisations with plotting positions .125/.375/.625/.875, and a dig line with cutoff 3, risk aversion 1 and no resource preservation.

There is one edge I want to close. The old percentile loop ran over values.Length and indexed into the result lists. If the calculator returned more blocks, nothing noticed, and if it returned fewer, the failure was an index error and not a clear assertion. The shared version asserts that the P40 count equals the number of blocks before looping. It assumes exactly four realisations, as before, since v[3] is indexed. The interval list still isn't count-checked, but it comes from the same reblock output and would probably fail in the same way.

In this file, the private SortedBlockValues goes away. The three tests call SgsRun.SortedBlockValues with SgsPostSimCalculator.GetOneReblockSim, and they hand the assertions to AssertPercentiles and AssertDigLine. The etype, variance and probability-above-cutoff tests keep their own assertions and only change where they get the sorted values. Some using directives in this file may become unneeded now that the Func lambda is gone. That is worth a look.

The point of the tests stays the same. The ordered realisations per block must interpolate to the stated percentile and interval bounds. The dig-line threshold must match the closed form, and the dig decision must follow from it on at least one informative row. Now the SGS and SIS suites pin that down through one definition.